When a scan batch's metadata contains non-ASCII text, such as a Chinese class name, the exam record the server receives is wrong or unreadable. This happens on both the OSS upload and the direct file upload. The record, including its class id, should reach the server exactly as it was sent, so uploads from real classrooms are not lost or mislabelled.

Both upload paths serialize the examinfo to JSON, Base64-encode it with CommUtils.EncodeBase64, and paste the result straight into the query string as data=. The Base64 alphabet includes '+', '/' and '='. A server that form-decodes the query turns '+' into a space, so the decoded payload is no longer valid Base64. Plain ASCII metadata often happens to avoid those characters. The UTF-8 bytes of Chinese text make them very likely. I will escape dataStr with Uri.EscapeDataString in both places: the OSS post URL and the path passed to FyHttpPostFile.

Switching to URL-safe Base64 would also avoid the problem, but the server would then need to decode it differently. Percent-encoding leaves the payload unchanged once the server decodes the query. I still need to check how signStr is computed and verified, because the signature should be checked against the decoded value. The tests should set ClassId to a Chinese string for both UploadScanFileToOSS and UploadScanFile, and assert that the stored record's Classid matches it alongside Tag or Examid.